The shared formatting constants in NumberFormats have opaque names such as bni and bna, and the table-name constants are called blz, bma, bmb, bmc and bmd. Anyone reading the ledger overview, transaction list, monthly summary, report form or report builder has to look up each one to learn whether it is a number pattern, a date pattern or a table name. The members should have descriptive names and every call site should use them. Output and behaviour must stay exactly the same.

In this control, AddAmountItem, the detail-list loop and the summary-list loop all format a decimal with amount.ToString(NumberFormats.bni) and then append the suffix from StringTable.agv(-76191157). The summary total uses the same format without the suffix. Nothing in the name bni tells the reader that it is the common amount pattern. I plan to call it DefaultNumberFormat because every amount in the app uses it. The other opaque members get names that say what they hold. bna is the date pattern used when building row filters, so it becomes EntryDateFormat. The five table-name constants become EntryTable, ItemTable, TagTable, OutputTable and OutputStyleTable.

A rename has no value if some call sites are missed, so I have to update every reference at the same time. That covers TransactionListControl, MonthlySummaryView, ReportForm, ReportBuilder and probably more, and a project-wide search should find the rest. I considered keeping the old names as aliases, or adding local constants in each control, but that would leave two ways to spell the same value. A clean rename lets the compiler flag any reference I miss.

The values must not change. If DefaultNumberFormat held a slightly different pattern, every amount column would render differently. I also keep everything around the format call as it is: the image-key logic stays untouched, including the quirk that a zero row in the detail loop gets the key that AddAmountItem uses for a zero with entries. The total also stays without the suffix. A useful test would format a few decimals, such as a positive value, a negative value and zero, with the new constant and compare the text to what the old constant produced, and would check that the date filters format the same way.